When a table's order is paid or cancelled, the orders board ends up taking the wrong card away: another table's order disappears while the settled one stays. The settled order's card should be the one removed, the other cards should keep their place, and the guests' requests should still close and the pills update.

Right now RefreshLocationOrders calls stOrders.RefreshOrders(), which rebuilds the board. The rebuild moves the current card to some other order. It then closes the table in guestDesk and re-runs OnOrdersSelectionChanged with ordersWidget.Current(). The caller then takes the current card off the board, but by that point the current card belongs to a different table. That is why the wrong order vanishes.

I will stop rebuilding here. The method will close the guest requests and then call stOrders.RefreshAllRows(), so only the cards' pills are redrawn. The settled order's card stays current, and the caller removes that card. Re-firing the selection handler is no longer needed, because the selection does not change. The old summary also mentioned moved orders; I still need to check whether a move path calls this method, since a move may really need the full rebuild. A test should pay one order while several tables are open, then check that exactly that card is removed, the others remain, and the table's requests are closed.